Writing a new lower range value through command 35 is unreliable in two ways. The unit byte sent is the position of the selection in the unit box, not the HART unit code the device expects, so the device can receive the wrong unit. When the write fails, the upper range text box is reset instead of the lower one, so the field the user edited keeps its rejected value. Both should be fixed.

The lower range handler parses LowerRangeValueText. It then packs command 35 as a unit byte, the stored URV and the new LRV, and puts Convert.ToUInt32(SelectedUnit.SelectedIndex) in byte 0. That index is only a position in the list the box was filled from at instrument setup, not a unit ID, so the device gets whatever code happens to share that number. The upper range handler has the same flaw. I'll add a small helper that resolves the real unitID from the unit class SelectedUnit lists, the same way setSensorLimits does. With universalCmdRevision 5 the class comes from unitToClass[primaryVariableType]; otherwise it is found by typeNumber == primaryVariableClassH7. Both handlers will call it, so the lookup lives in one place. The SelectedIndex >= 0 guard already keeps a negative index out of the lookup.

The two failure branches, after sending and after waiting for the response, write URV back into UpperRangeValueText. That is a copy-paste slip. They should put LRV back into LowerRangeValueText, which is the box that holds the rejected input. A test should check that the unit byte matches the listed unit's unitID for both command revisions, and that a failed write restores the lower range text while the upper one stays as it was.